The member chart's visit records have no readable column captions for the visit fields: date, content, level, amount, question, resolution, recorder, type and way. Users should see proper Chinese labels in a sensible order, so the visit list is easy to read and matches the other lists in the chart.

Right after `visitDoc = new VisitDoc()` the setup creates the visit document, but nothing pairs the visit data fields with captions. The nearby export list already uses a three-column `string[,]`, one row per entry, so I follow that same form. Each row holds a field name and its caption: VISITDATE, VISIT_CONTENT, VISIT_LEVEL, TITHE_AMOUNT, ASKING_QUESTION, SOLVE_QUESTION, VISITER, VISIT_TYPE and VISIT_WAY. I keep the rows in the order the columns should appear. A dictionary would lose that order, and two parallel arrays could drift apart.

The field names have to match the visit data columns exactly. I still need to check that each one exists, especially TITHE_AMOUNT, which gets the caption 回访金额. The code that builds the visit grid or its columns probably has to read this table, and that still needs a look. A test should check that every field in the table resolves to a column and shows its caption, in table order.